The build produces compiler warnings in this script that clutter output and hide real problems. One exception catch declares a variable it never uses. One local string is assigned only to be copied straight into a field. The null-model checks use a redundant double cast. I want these cleaned up so the file compiles without those warnings, while config loading, slot lookup and the PersistentRides save all behave exactly as before.

The config loader catches Exception as e1 but only shows a fixed notification, so e1 is an unused variable warning. I could log the message instead, but the user-facing text "Config.ini Failed To Load." is what's wanted, so I just drop the name. In the save path, PersistantRidesSavePath is declared empty, set from SaveVehicleToPersistantRides, then copied into New_Car.PersistantRidesSavePath. Nothing else in that block reads the local, but I still need to confirm it isn't used later in the method before removing it. If it isn't, I assign the return value directly to the field. When PersistentRides.dll is missing or SaveAsPersistantRide is false, the field simply isn't touched, which matches the old result.

The two null checks compare VNull, a Model, against (Model)(string)null. The outer cast is redundant. Comparing against (string)null should keep the same meaning, but only if Model's == with a string operand goes through the same implicit conversion the "null" comparison already relies on. I'll check that this resolves to the same operator as before and doesn't become ambiguous. Otherwise the slot scan and the original-path check could change behavior quietly. A useful test loads a slot ini whose car entry is missing or reads "null" and confirms it is still treated as free. It should also confirm that a vehicle saved with the integration enabled still records its PersistentRides path.